Switching camera views is currently broken. The camera's change delay defaults to zero, so the blend rate divides by zero. The camera position can become NaN, and camera changes are not rate-limited. Switching views should blend smoothly and take effect once per hold, and the camera must never end up at an invalid position.

Today `_cameraChangeDelay` is declared with no initializer, so it is 0. While `_cameraChangeTime >= 0`, the update lerps `transform.localPosition` toward `GetCurrentOffset()` with a rate of `Time.deltaTime / (_cameraChangeDelay * .25f)`. With a zero delay that rate is infinite or NaN, and it can poison the camera position. The existing comment even admits that a zero delay makes the rate infinite. The delay probably also gates how often a change may start, so with 0 a held key can keep changing views.

Clamping the divisor or special-casing zero would only hide the problem. A sensible nonzero default is the real fix, so I'll give it 0.5 seconds and drop the stale zero-delay remark. The tests need to change too. The view-cycling test should hold the key long enough to cover the 0.5 s lock and expect exactly one change per hold. The resume test should assert that the camera's z position is not NaN.